When I pick an area on the quest screen, its sub-quest list shows every stage as new, even stages I have already cleared. The row has a clear state, but nothing fills it from my progress, so stage 1-1 looks the same before and after I beat it. Each stage row should show whether I have cleared it, based on my saved per-stage state. Stages with no record should still show as not cleared. Players need this to see which stages in an area are done and which are left.

Right now the builder walks the values of the QuestListSub table, skips stages whose mapId is not APEvent_Lobby_Dungeon.current_quest.index, and hands each QuestListSub to its APEvent_Lobby_DungeonSubMenu row. That object is master data, so its clear field never reflects the player. The screen's state also only waits for the QuestListSub master to load, so the player's per-stage records (QuestListSubTrn) are never loaded at that point.

My plan is to load both the master and the transaction data before the rows are built. LLState_Lobby_DungeonSubMenu will switch from waiting on one isLoaded to QuestDataUtility.LoadToMasterAndTransaction with the current quest. In the builder I fetch all QuestListSubTrn once via ISettingGetter. Then I iterate the master dictionary by key instead of by value, so each stage can be matched to its transaction record by the same key. I copy state.clear onto sub.clear before handing sub to the row. I am assuming the two tables share keys; that still needs a look. A stage with no record gets 0, which keeps it "new". Writing onto the shared master object is a bit impure. But the row already reads currentdata, and the value is reset on every build, so a stale clear should not persist.

The coop branch is untouched. The test should build an area where 1-1 is cleared and 1-2 is not. It should assert that the state label under each row is state_clear and state_new respectively.